The sort-zone placement code spells out raw numbers: 11 m for the projection's starting distance, and 4 m and 64 m for the smallest and biggest zone radius. These same values are repeated in other tools, so changing one means hunting down every copy. Each of them should be defined once and used everywhere, with behaviour kept the same.

Right now, starting the zone projection calls Projection.Start(label, 11f). Biggest() gives admins 64f and clamps Limits.SortRadius to the range 4f to 64f for everyone else. Resizing clamps _zone.Radius + way between 4f and the current biggest. Other parts of the project use the same numbers: 11 m for paving and levelling, and 4 to 64 in the radius input check that feeds SortZone. Nothing is broken, but the numbers can drift apart. I will point these uses at shared values: Projection.DefaultDistance for the distance, and SortZone.MinRadius and SortZone.MaxRadius for the radius range. The radius limits belong with the zone type they describe, and the distance belongs with the projection.

The values have to stay exactly 11, 4 and 64, so nothing a player sees should change. Comments and messages such as "Радиус — от 4 до 64 м" still contain the literal numbers. I am leaving them as they are for now, but they could go stale later. A test should check that an admin gets 64, that a limit of 100 clamps to 64, that a limit of 1 clamps to 4, and that stepping a zone below 4 m leaves the radius unchanged and shows the notice.